The routine that assigns `flow_no` values to imported rows is hard to follow because of its local names. A bare counter `j` in one branch, `n` in the other, a padding string called `str`, and a local `flow_no` string that has the same name as the column it feeds all hide what the code does. This tidy-up should give these locals names that say what they hold. The generated flow numbers must stay exactly the same, so that readers and later maintainers can trust this block.

Both branches do the same job. When there is no prior maximum, they start a counter at 1 and raise it after each row. Otherwise they convert `strMax` to an int and raise it before each row. Each branch left-pads the counter with zeros from a five-character "00000" string. It then writes the first four characters of `branch_no` twice, the `yyMMdd` date, the padded number and "P" into `dataRow["flow_no"]`. One branch guards with `Length >= 4` and the other with `Length > 3`, which mean the same thing. The trouble is only in naming: `j` and `n` are the same idea under two names, and a local called `flow_no` that holds only the padded counter is easy to mistake for the full column value.

I'll use `sequence` for the counter in both branches, `zeros` for the padding source and `sequenceText` for the padded result. Each branch scopes its own locals, so using the same names in both does not clash. I'm keeping the Substring-based padding, the differing increment order and the two spellings of the length check as they are. Any behaviour change is out of scope for a rename.

Known edges stay as they are. A counter with more than five digits still makes the Substring length negative. Rows with short `branch_no` still keep their existing `flow_no`. A test should pin the output for both branches before and after: no max gives 00001 onward, and a max of 41 gives 00042 onward, each with the doubled branch prefix and "P" suffix.